The nested closure wrapper __c__DisplayClass99_0 inside Monster1204NormalActionGroup is missing its declarations for the static field-info and method-info pointers that its members rely on. Its captured fields (__4__this, xAngel, yAngel, zAngel, group, __9__6, __9__7), its constructor and its _SlashAttack_b__ callbacks refer to pointers that are never declared, so the class does not compile. The same gap shows up in several sibling monster action-group closures. Each wrapper should declare every pointer it uses, so the project builds and the callbacks can reach their native counterparts.

Right now __c__DisplayClass99_0 has a static constructor that resolves its own class pointer through the outer Monster1204NormalActionGroup pointer. Its property accessors and method wrappers probably read static fields named NativeFieldInfoPtr_* and NativeMethodInfoPtr_* that the class never declares. The result is unresolved-name errors, and nowhere to store the handles that the static constructor probably fills in. The sibling closures for 1209, 90405, 50001, 10560, 121002, 120702 and 1210 have the same gap, so I'll fix them together.

The fix is to declare, as private static readonly nint fields, one entry for each captured field and one for each method the class uses. The captured fields are __4__this, the three angle values, group, __9__6 and __9__7. The methods are the constructor and the _SlashAttack_b__0 through _b__7 callbacks, named with the exact signature-encoded suffixes the rest of the class already expects. I'm keeping them readonly because the static constructor is the only place that should assign them. Adding instance fields or looking each pointer up lazily would not match how the other wrappers are written.

The names have to match character for character, including the long ValueTuple_6 and Nullable_1 suffixes on the b__1 and b__4 methods, or the references still won't bind. I also need to check that the static constructor really assigns every one of these pointers, so none is left at zero at runtime. In the 1210 file, the stray file-scoped namespace should go so that its partial class lines up with the other declarations. The main test is that the project compiles. Beyond that, a smoke test should construct the closure and read one captured field, to confirm its pointer is non-zero.